In BuyPopUP, the popup buttons get their ids from bare numbers (2 and 1), and CheckValue takes an oddly named parameter. Anyone reading the button handling has to guess which number means back and which means unlock. The code should make each button's role obvious and match PathBuyPopUp, which is being cleaned up the same way.

Right now LoadButton builds the two buttons from an array named mCount holding {2,1}. That makes the first button id 2 and the second id 1. The name suggests a count, but the values are really button ids handed to GuiButton and later routed to ButtonClicked. In PathBuyPopUp the matching switch uses case 1 for unlock and case 2 for back. I am giving those ids names, BACK_BUTTON_ID and UNLOCK_BUTTON_ID, and renaming the array to buttonIds, so the pairing of texture index to action is readable. The parameter _aObj becomes objNumber.

The values and their order must stay exactly as they are. Button 1 is still back and button 2 is still unlock, so each texture stays tied to the same action. The constants probably need declaring here if they don't exist yet. BuyPopUP's own ButtonClicked switch, if it still uses literal cases, should be checked and moved to the constants too. A test should confirm that pressing each button still unlocks or closes as before.